Constructing the AE instance parameters from a client mode and hold periods validates both arguments but never keeps them, so the object doesn't reflect what the caller passed. Mode and HoldPeriods also can't be replaced after construction. Clone is just as shallow: the copy shares the mode and hold-period objects and the PropertyChanged subscribers with the original, so changing the clone changes the original and notifies the original's listeners. Clones should be independent, and both properties should be settable.

Today the constructor taking a client mode and hold periods calls RequiresNotNull on both and then drops them, so _mode and _holdPeriods keep whatever they held before. The fix there is to assign both fields after validation. Mode and HoldPeriods are get-only. I want setters that reject null the same way the constructor does, store the value and raise OnPropertyChanged, so bindings and listeners see the replacement. HoldPeriodsOnPropertyChanged exists for listening to the hold-periods object itself. I still need to check where it gets subscribed, because swapping the instance through the new setter may leave that subscription on the old object.

The clone problem comes from DeepClone returning MemberwiseClone. That copies the references to the mode and hold-period objects, and it copies the PropertyChanged delegate too. Clone's doc comment even says so. Despite the name, nothing deep happens. The path the surrounding code already suggests is to keep MemberwiseClone for the scalar fields and then patch up the reference fields. So I build fresh instances through the copy constructors of EasyAEClientHoldPeriods and EasyAEClientMode, and I null out PropertyChanged so the clone starts with no subscribers. Clone's summary comment has to be rewritten to describe this new behaviour.

Tests should check several things. Values passed to the constructor come back from Mode and HoldPeriods. Setting either property to null throws, and setting a valid value raises PropertyChanged. A clone's Mode and HoldPeriods are different instances from the original's but have equal contents. Mutating the clone leaves the original unchanged. A handler attached to the original does not fire when the clone changes.